After an automatic module layout finishes, the roof panel resets its zoom from the legacy zoom property, while the rest of the roof element code is moving to a single scale property. The reset should come from the same scale value so zoom behaviour stays consistent.

In both places where the automatic layout finishes, RoofElemente raises onModulAnordnungGeaendert(False) and then calls zoomen with the reciprocal of ZoomFaktor. The comment there says a factor of 2.0 passes 0.5, so the intent is to undo the current magnification. Across the class, zoom, pixel-per-cm and parent-factor values are being consolidated onto ScaleFactor: the "is zoomed" checks, module gaps, cable scale ratios and UserRoofComplete.zoomFit. If these two resets keep reading ZoomFaktor, they could compute the inverse from a value that no longer tracks the real scaling. I switch both to 1.0F / Me.ScaleFactor and keep the surrounding event order unchanged.

One edge case is a ScaleFactor of zero. zoomFit checks its own ScaleFactor rather than the RoofElemente1.ScaleFactor it divides by, and these call sites have no guard, so that value probably needs a look. A test should check that after a layout at scale 2.0, zoomen is called with 0.5 and the view returns to unzoomed.